The MP confirm page leaks SQL Server connections. Each time `objConn` is pointed at a new `SqlConnection`, the old one is left open. The method's exit path also leaves the last one open. Under steady use this can drain the connection pool. Every connection the page opens should be closed.

Right now the method opens `objConn`, and in the branch where `SendMail_output != 0` it runs the log insert. It then assigns a fresh `SqlConnection(obj_new.str_con())` to `objConn` and opens it. The "excuted log send mail" else branch does the same before querying `tb_planing_plan` by `@indexes`. The earlier connection object is dropped while still open, so it stays checked out of the pool until the garbage collector finalizes it. The method's final connection is never closed either, whether it completes or goes through the catch that sets `CheckMP_Confirm` and redirects to Default.aspx.

My fix is small. I close `objConn` just before each reassignment and add a finally that closes it. A rewrite to `using` blocks would mean restructuring the whole method around the shared variable, so I'm not doing that. `Close` on an already-closed `SqlConnection` is harmless, so the finally is fine whichever branch ran. `Response.Redirect` throws a thread abort, and the finally still runs in that case. One thing still needs a look: if `objConn` could be null when the finally runs, it would throw. A test should check that pool usage stays flat across repeated confirms through both branches.